The DSA wrapper and the code that signs and verifies with DSA keys call the IDsaAlgorithm interface through short, meaningless member names (K, Wq, w, X). Nobody can tell from a call site whether it resets, imports parameters, exports them, sets a format or signs. The interface members should carry descriptive names, and every caller should read clearly, without any change in behaviour.

Right now each wrapper method casts `algorithm` to IDsaAlgorithm and forwards to an opaque member. Reset goes to K(), ImportParameters goes to Wq, and ExportParametersCore goes to w(includePrivate, normalize). CreateSignature calls w(format) and then X(hash, hashAlgorithm), and VerifySignature goes to a three-argument K. So K and w are each overloaded for unrelated jobs, and that is the real hazard: a reader can't tell that w(format) picks a signature format while w(bool, bool) exports a key. I'm renaming them on the interface to Reset, ImportParameters, ExportParameters, SetSignatureFormat, CreateSignature and VerifySignature. After that the wrapper methods mirror the interface one to one. ExportParameters keeps its two-argument form, distinct from the wrapper's one-argument ExportParameters.

The rename has to reach every implementer and caller. In the shared crypto helper, dsa.Wq/w/X becomes the new names, and the `useAlternateFormat` path keeps passing 1 to SetSignatureFormat. While I'm in there, I'm also renaming the related opaque names: CertificateKey.a() becomes IsEdDsaCurve and the pattern's K(name) becomes Match. Other call sites and the implementing classes probably need the same edits, so I'll search for them. Members like match.U() and D(1) stay untouched for now. Since nothing should change at runtime, tests should pin down that a DSA sign/verify round trip still works with both formats, and that parameter import/export round-trips with and without private parts.